When a bullet hits an enemy, the on-hit effect spawns facing the wrong way. Its rotation depends on where in the world the hit happens, not on the direction the bullet was travelling. The effect should turn to match the bullet's direction of travel wherever the hit occurs.

Inside the Enemy hit handling, the angle for the spawned on-hit effect comes from Mathf.Atan2 of mTarget. mTarget is the bullet's position aRB.position plus its velocity aVel, so it is a world-space point, not a direction. An atan2 of that point gives the angle from the world origin to the point. That only matches the travel direction when the hit happens near the origin, when the position points the same way as the velocity, or when the velocity is much larger than the position. Everywhere else the effect points somewhere arbitrary. The fix is to take Atan2 of aVel.y and aVel.x directly. I could use aDir instead, but since it is the normalized velocity it gives the same angle, so either works.

The spawn position, aPos + aDir * 0.4f, stays as it is. mTarget is probably no longer used for the angle, so it is worth checking whether anything else in the method still reads it. One edge case is zero velocity. Atan2 of zero and zero returns 0, so the effect just faces along +x. A test should spawn hits far from the origin and confirm the rotation matches the velocity direction.